Under Mono, running the configurator with /CreateAccount for a user who has already been added goes wrong. The "Все пользователи уже добавлены." error is raised while the account command runs in the background. It either never appears or appears detached from the add-account window, and the window can be left disabled. The user then cannot read the reason or dismiss it and carry on. The error should appear as a normal modal message over the add-account window. Once it is acknowledged, the window should be usable again and close when the user asks.

When the account command fails, CreateOrUpdateAccountCommand.ProcessException calls MessageBox.Show with no owner, and the call runs on the command's worker thread. Under Mono, a window created on that thread is never drawn. The dialog's modality also leaves the add-account form disabled, so the user sees a stuck window and no explanation. The dialog result is used to set OnStopping, so the call has to block and return OK in the usual way.

The fix is to show the message on the thread that serves the program's windows, with the add-account form as owner. The constructor runs on the owner's thread, so I capture a SynchronizationContextWrapper there and later Send the MessageBox.Show(owner, ...) call through it. Send rather than Post keeps the synchronous result that OnStopping depends on. Invoking on the form directly would also work, but it would tie the command to a concrete Control. Taking an IWin32Window owner plus a captured context keeps the command independent of concrete Control types beyond that interface. I should still check that the wrapper's Send runs inline when it is already on the UI thread, or that it otherwise cannot deadlock.

The owner has to reach the command somehow. Both CreateOrUpdateAccountCommand constructors gain an IWin32Window parameter. AddAccountController's factory delegate becomes Func<IWin32Window, AccountPresentation, CreateOrUpdateAccountParametersFromConfigurator, ...>, and CreateOrUpdateAccount passes the form it already receives. That form is probably an IWin32Window through IWithCommandForm, which I need to confirm. Any other place that builds the delegate, such as other tests, must be updated to match.

The test adds a stored certificate and a matching account to the settings. It runs /CreateAccount once, which ends at AccountsForm, and then runs it again with the same certificate. It should pin down three things. First, a visible form owned by AddAccountForm appears. Second, its text is exactly "Все пользователи уже добавлены.", read through Mono's private msgbox_text field since the text is drawn rather than held in a control. Third, after its button is clicked, the add-account form's cancel button works and leaves DialogResult as Cancel. That last check covers the edge case where a close is refused while the command is still running.